Switching an open document to a different language can destroy the file on disk when the computed new path is the same as the current one. Even when the file survives, the editor keeps the old grammar and stale highlighting. The file should stay intact and the display should update.

Right now the method first deletes whatever sits at newSourceFilepath and then copies SourceFile there. If the new path resolves to the same file, for example when the extension doesn't change or differs only in case, the first step deletes the source itself. CheckFileExists(SourceFile) then fails, so no copy happens and the document's file is gone. I compare the full paths with GetFullPath and an OrdinalIgnoreCase comparison, so relative forms and case-only differences count as the same file. When they match, I skip both the delete and the copy-then-delete. I prefer this guard to reordering the copy and delete, because copying a file onto itself would still fail or remove it.

Separately, the method reopens the LSP client with newGrammar but never assigns Grammar or repaints, so I set Grammar and call Refresh at the end. Tests should pin down that a same-path or case-only change leaves the file present, that a real rename moves it, and that Grammar reflects the new scope afterwards.